After a sub-app is paused, sending the resume message does nothing: time stays frozen at zero, so the app never comes back to life. Separately, loading Lua scripts can stop partway when a script name is registered a second time, for example when a bundle also carries a helper script that no scene lists. Resume should restart time. Repeated script names should simply replace the earlier entry. The sub-app tests should cover both cases.

In the browser application controller, the pause case sets Time.timeScale to 0, but there is no case for Application_resume, so nothing restores time. I plan to add a case that sets the scale back to 1. I could store and restore the previous scale, but pause always forces 0, and 1 is the normal running value, so a fixed 1 keeps it simple. The existing pause test becomes PauseStopsTimeResumeRestartsItAndQuitEndsTheApp. It sends pause and checks 0, sends resume and checks 1, then confirms that quit is not yet requested until the quit message arrives.

In XluaHotfixCtrl.Require, luaScripts.Add throws when a name is already present, so the loop stops and later scripts never register. The comment there already warns about this. Switching to the indexer makes the last script with a given name win, and the loop always finishes. A name with no dot still throws from Substring, and I am leaving that alone here. To exercise this, the Files test helper packs a second entry, common.lua.txt, into xlua.bundle next to main.lua.txt. No scene lists it. I think it probably gets registered alongside main.lua in a way that can repeat a name, but I still need to check how the loader collects bundle scripts. The existing start-up tests should then pass with the extra script present.